The SAT CFDI status query client builds its HTTP-error exception with an HttpRequestException overload that takes a status code. That overload probably isn't available on every framework this library must build for. Non-2xx responses should still fail clearly, reporting the code, reason and UUID.

Right now, a non-2xx response from the SAT endpoint throws an HttpRequestException. The message gives the numeric status, the reason phrase and the UUID. The constructor call also passes a null inner exception and response.StatusCode. That three-argument overload is the part that probably doesn't exist on all our targets. The message already carries the status code, so I'll switch to the message-only constructor. That keeps HTTP failures separate from parse failures without the overload.

I could wrap it in conditional compilation or add our own exception type with a status property. The first gives two behaviours to test. The second changes the type callers catch. Neither seems worth it just to keep a property the message already covers.

The catch is that ex.StatusCode will now be null. I need to look for any caller or test that reads it, and move them to the message or adjust them. The comment above the check should also say the status lives in the message, not on the exception. A test should send a non-2xx response and check three things: it throws HttpRequestException, the message contains the numeric code and the UUID, and the body is never parsed.